The editor can only open XML from a local file chosen in the Open dialog. The "Zapisz" (Save) menu item does nothing when clicked. Users want to load an XML document straight from a web address. They also want to save the edited document to disk. A document fetched from the web has no local path yet, so saving it must ask where to put it.

Today the form only has the Open handler. It shows openFileDialog1 and passes model.CzytajDaneZPlikuXml to Wczytaj. The Save item has no Click handler, so it is inert. I'll add a menu item, "Otwórz z URL...", that reuses Wczytaj with a model method for reading from a URL, so the load-and-build-tree path stays the same. For the prompt, Interaction.InputBox is the least code; it needs the Microsoft.VisualBasic reference. InputBox returns an empty string both on Cancel and on an empty answer, so one check covers both. A bare "http://" still goes through to the loader, and I probably need to look at how Wczytaj reports a failure there.

For saving, the model must tell me whether the document came from a local file. A URL-loaded document has a null ŚcieżkaDoPliku, so I ask via a new saveFileDialog1 with the same XML filter. If the dialog is cancelled, nothing happens. After saving I update the window title. Tests should check that a URL load gives a null path and is non-local, and that saving writes an equivalent document and updates the path.